Several of the multi-host framing commands swallow exceptions without a word. When something goes wrong inside them, the command still reports success, or returns its default result. Nothing tells the user. For example, saving framing as a configuration reports Succeeded even when its naming dialog cannot load. Batch frame updates also drop per-frame errors silently. These commands should report failure to Revit when they hit an error, and the batch update should tell the user something went wrong, so that failures show up instead of hiding.

In this class, each catch block is empty, and all but one are marked IGNORE. In two methods the local result keeps whatever it held before the throw. Two others fall through to a final return of Result.Succeeded. The per-frame loop that calls updater.UpdateFrame has a bare catch, so any failure while updating a frame disappears. The caller, and the tests, cannot tell a failed command from a good one. A test that runs cSaveFramingAsConfiguration under Mono, where its WPF name dialog can't load, currently asserts Succeeded. That assertion only holds because the exception is swallowed.

For the command-style methods, I set Result.Failed in the catch, or return it directly where the method otherwise returns Succeeded at the end. Rethrowing would be the other option, but these methods already speak in Revit Result values, so Failed is the natural signal. One method has a finally block, and returning from the catch still runs it. The batch loop is different: one bad frame should not stop the others. So I keep going, remember only the first exception, and after hiding the progress bar show its message once with a warning icon. Collecting every error would mean one dialog per frame, or an unreadable pile of messages.

Separately, ModifyMultipleFrames needs GLOBAL_SETTINGS.GlobalBeamsCache filled from InitMaterialClassTypes with the second argument true before it builds globalDetails. This probably matters so that downstream frame updates see the beam types. The save-as-configuration test must now expect Result.Failed, and its comment should explain why. It should still check that the surrounding persistence under "Saved" works.